The SQL editor widget that checks text with the connection's analyzer does not tell anyone when its text changes, so the intellisense-style editing shared by other editors can't follow what the user types in it. It should take part in that shared editing behaviour and report each edit.

Today IBMVSSQLEditor derives straight from IBMVSWidgetManager. It builds a monospace, non-wrapping TextBox that fills the control, plus an optional validate button that uses DB2SQLParserAnalyzer. Nothing outside the editor learns when the text changes, so no shared editor support can react to typing. I'll move it to derive from IBMIntellisenseEditor. That class presumably still sits on the widget-manager base, but that needs a check, because other code may treat this editor as a widget manager. I'd rather hook the existing TextBox's TextChanged event than poll or swap in another control. The layout and validation stay as they are.

In the constructor I add a handler that calls RaiseEditorTextChanged with editor.Text. I use an anonymous delegate because the sender and args are not needed. I still need to look at how the base raises the event and whether it cares about changes made in code, such as setting the initial text, which will fire TextChanged too. A test should type into the editor and assert that the event fires with the current full text. It should also check that the validate button still works.